In the shipping-region list, every row's region label shows whatever is currently picked in the region dropdown, not the region stored for that row. Each row should show its own region as its full path from the top-level parent, joined the way the region selector joins them.

In the item-data-bound handler, for data rows only, I read the row's region id from dtlstRegionsSelect.DataKeys and call UserControlPanel.GetRegionByShipping. The result is thrown away, and lblRegion is then set from dropRegionsSelect.SelectedRegions. That value reflects the dropdown's current selection, so every row gets the same, unrelated text. The fix is to keep the RegionsInfo that comes back and build the label from it. I start with its RegionName and walk up ParentId through Sales.GetRegionsInfo, putting each parent name in front with dropRegionsSelect.Separator between them. This way the text matches what the selector would display for that region.

There are edge cases. A null region leaves the label untouched. A parent lookup that returns null stops the walk. A region with no parent shows just its own name. A sibling control has the same row handler with the same bug, so it needs the same correction. A test should bind two rows with different nested regions and check that each label shows its own separator-joined path, whatever the dropdown selection is.